The camera framing goes wrong when the target bounds are not centred on the world origin along the view direction. The computed distance grows with how far the targets are from zero instead of with how wide they are, and the framed centre loses its depth along the view axis. Framing should depend only on the targets' actual spread and position.

Right now the code projects the bounds into the view's rotated space, giving minX and maxX, and takes maxDistance as the larger of their absolute values, measured from zero. A small cluster far off to one side therefore looks huge, and the camera backs off much too far. The centre is rebuilt by rotating the midpoint of the projected X and Y ranges back through directionQuaternion, but its Z is hard-coded to 0.0f. That drops the projected depth of origin, so the centre is pulled onto the plane through zero. The fix is to measure both X extents from midX, the middle of the range, and to take Z from directionQuaternionInverse applied to origin.

Measured from midX, both extents are equal, so the comparison is redundant. I keep its shape anyway to match the existing comment and code. I leave the vertical extent out, as the comment says. A test should put a narrow cluster far from the origin and check that the distance matches the half-width. With the comment's example, a half-width of 3, a field of view of 60 and an offset of 5 give about 10.2. It should also check that the world centre keeps the origin's depth along the view axis.